When exporting a grid with several grouping levels, a row where both an outer and an inner group value change gets only the inner group's footer. The outer group's footer and totals are missing. Every group that closes at a row should get its footer.

For each row, the export compares `dr` with `nextRow` across `layout.GroupedColumns`. The loop runs from the last index down to 0 and stops at the first column whose value differs. That column is the innermost changing level, not the outermost. If only an outer level changes, the scan passes the unchanged inner columns and still reaches it. But if an inner column also changes, which is typical, the loop stops there. Footers are then emitted only down to that inner level, so outer footers are skipped. The comment already states the intent: find the outermost changing level.

The fix is to reverse the scan so it runs from index 0 upward. The first mismatch is then the outermost level, and the existing body emits footers from the innermost level down to it and breaks. On the last row `nextRow` is null, so the condition holds at index 0 and every level still closes. I also need to update the comment's direction wording. A test should cover two levels where both values change at the same row and check that both footers appear.